Two problems show up when saving survey data. When carrying a year forward, a failure in copying the unit prices is ignored, and the survey tables are still written after that work has been undone. Importing spreadsheet rows also breaks on values that are neither text nor decimal, such as date stamps. Both should fail cleanly or save correctly.

In the year-copy routine, `UpdateTankaAllData(toChosaNendo, kosinID)` runs first, inside the transaction that is already open, and its result is thrown away. If it fails, it has already rolled that transaction back. The code then carries on with `M09_SYOKANKA` and the other inserts, which run outside any transaction, so the survey tables end up half-copied with no unit prices. The fix is to check the result against `UpdateError.NoError` and return `UpdateError.Fatal` at once. Rolling back again here would be wrong, because the transaction is already gone.

In the blank-cell loop, the guard skips only `decimal` and then casts every other non-DBNull value with `(String)dr[i]`. That cast throws on a `DateTime` stamp, and it would also throw on any other non-string number type. I could add `DateTime` to the exclusion list, but testing `dr[i] is string` covers every non-text type in one check. The intent is only to turn empty text into NULL, so numbers and dates should be left as they are.

Tests should pin down that a failed unit-price carry-forward returns Fatal and copies no survey rows. They should also check that a row with date stamps saves correctly while its empty strings are stored as NULL.